The checklist feature is described in this file's doc comment as the "room checklist", but elsewhere it is now called the to-do list. The summary should use the same name so that readers of the contract checks aren't confused about which feature these checks cover.

The summary comment on this file lists the notes' contract: the save timing, the version naming and ring, and the checklist rules. Those rules are open items first oldest first, done items last with the latest done first, removal after 7 days, a blank line being no one, clamping and the count on the tile. The checklist is still called the "room checklist" here. The feature is probably being renamed to "to-do list" in the other files that change alongside this one, so this wording would drift from the user-facing name.

I am only changing the wording of the comment. The described behaviour stays the same, so there is nothing new for a test to pin down, and no code in this file needs to change. I should still search the rest of the file and project for leftover "room checklist" phrasing in comments or test names and make it match.